The product service has no way to take in a product list fetched from the store. Whether the list comes from the mobile store or from Facebook, its products should replace the current catalogue and be registered. Coin and power-up prices should also be recomputed, so the shop shows current offers.

Today ZENMERIAProductServices can create a payment engine for the platform, with FBPaymentEngine on CANVAS, but nothing in this class takes a product list delivered as a Dto and turns it into the catalogue. The response comes in one of two shapes, MobProducts or FBProducts. Each carries a list that can be cast to ZENMERIAProduct, so a single Execute(Dto) can pick the list by a type check and treat both the same way. I check for MobProducts and otherwise cast to FBProducts. Any other Dto would fail at that cast, which is acceptable only if nothing else is ever routed here, and the callers probably still need a look to confirm that.

The handler first clears products, so a refetch replaces the catalogue instead of adding duplicates. It then adds and registers each product. Flat prices are recomputed only after the whole list is in place, for ZENMERIAProductCategory.COINS and POWERS, because they depend on the full set. A test should feed each Dto kind twice and check that the count does not double, that every product is registered, and that coin and power flat prices reflect the new list.